Group Elements, Ungroup, Combine and Decompose from the element context menu are not undone as one step today. After grouping two elements, a single Undo should put both back on the page in their old order, with the page as their container. Redo should bring the group back with the same parts inside it. Ungrouping or decomposing should also undo in one step, restoring the whole with its parts. Today undo after these commands leaves the page out of step with what the user sees.

The DOM helpers do not record these commands as one undoable action. Grouping builds a Group, fills it while it is detached, and only then inserts it into the container. That means the moves of the elements into the group happen off-page and probably never reach the journal. ReplaceByElements removes the whole from its container first and then pulls the parts out of the detached whole, so it has the same gap. The group's own element collection also records nothing itself. Each command needs to be wrapped in InOneStep, and the ordering has to change so that every move happens while the container is on a page. For grouping, that means inserting the group just above the topmost element before moving the elements in, which changes the z-order arithmetic to topmost plus one. For ungrouping, the parts are moved out, each inserted at ++zOrder, before the whole is removed. The collection then records adds and removes through the page's journal and skips AddToDocument while the journal replays.

I also wrap remove-from-group, since it has the same shape of problem. Combine needs copies of the probe elements, and the test probe only has a constructor that adds itself to a page, so it needs a private parameterless constructor for those copies.

The test is a theory over the two pairs, Group Elements with Ungroup and Combine with Decompose, driven through the context menu. After the join there should be a single container on the page. One Undo should restore first and second in order, with the page as first's container. Redo should restore the parts, all with the whole as their container. The split should leave exactly those parts on the page, and a single Undo should bring back the whole with the same parts in the same order.